When the control is flattened into a single image together with its annotations, the picture can land offset from where it appears on screen, so annotations no longer line up with what they mark. This probably happens when the visible content does not start at the control's top-left corner, for example with padding or a shadow. The picture should be drawn at its real position and scale.

Right now the picture is painted with a VisualBrush of controlImage using Stretch.None and left/top alignment. A VisualBrush with no explicit Viewbox frames the visual's content bounds, not the control's own box. So the top-left of whatever is drawn gets pinned to 0,0. If the content starts inset, or a shadow reaches past the edge, everything shifts, while the annotations are still drawn in control coordinates. I will give the brush an absolute Viewbox of 0,0,width,height and use Stretch.Fill onto a rect of the same size. That maps the control's coordinate space one-to-one, whatever the content bounds are. Anything outside that rect, such as part of a shadow, is probably clipped now, and I accept that.

A related problem is InsetBorder2. It is wrapped in a VisualBrush to act as the rounding opacity mask, and when its background is null it draws nothing. It needs a fill: white at construction, and InsetBorder.Background or white when the layout updates. A test should use a control with padding and a shadow, place an annotation at a known pixel, and check that the exported picture matches the on-screen position.